The general budget module (create a company's budget for a year, configure its items, split each item's share across companies, and enter monthly values and targets) has no integration coverage. Saving monthly targets also appears to store them as ordinary monthly values, so the two cannot be told apart. I want end-to-end tests that drive the module through its pages and endpoints, like the other management screens, and that catch this mix-up. Targets and values for the same item and month should be saved separately. Then the module can be changed safely.

The integration suite already exercises the tariff catalogue for the general budget: groups and items under Gestion/PresupuestoGeneralTarifario, including the rule that a group with items cannot be deleted. Nothing goes further into Gestion/PresupuestoGeneral itself. Reading the controller, the AlimentarMetas action calls the same business-layer Alimentar method as the values action. A target posted for January would therefore overwrite the real January value. I switch that action to a dedicated AlimentarMetas call. Once the business layer has the separate method, the tests are what keep this split from quietly breaking again.

Each scenario needs the same starting point, so I write a private helper that returns the budget id and the two item ids. It uses EmpresaConImpuesto to get a company and links that company to the admin user with a direct insert into UsuarioEmpresa. The creation page probably lists only the companies assigned to the current user, and the helper asserts that the company's value appears on the Crear page. It then creates a uniquely named Ingreso group with two items, "Fee" and "Comisiones". It reads them back through ListarItem sorted by name, so index 1 is Fee and index 0 is Comisiones. The helper also checks the creation rules. ExistePresupuestoPorAnio is false before the create and true after it. A second budget for the same company and year is rejected with "Ya existe un presupuesto general de la empresa para ese año.", and an empty EmpresaId gives "Debes diligenciar el formulario correctamente.". Finally the helper finds the new budget in the listing by the company's NombreComercial.

The configuration test builds two more companies and checks that ListaEmpresas offers the first one and that the Parametrizar page renders. It adds Comisiones with a decimal ValorMes of 250.5, and adding the same item again must fail with "El ítem ya está en el presupuesto general.". For the percentage split I use a small Func that varies only the second company's share. With 60 and 41 the save must fail with "La suma de los porcentajes de un ítem no puede superar el 100%.", and with 60 and 40 it must pass. That pins the boundary exactly: 100 is allowed, above 100 is not. The test then updates Fee's monthly value to 1200 through ActualizarItem. The binding prefix there is ItemsParametizar; the spelling is unclear to me, but the form field has to match whatever the model expects. ListarItems must then report 1200 with PorcentajeAcumulado 100, the two shares 60 and 40, and 250.5 for Comisiones. After EliminarItem removes Comisiones, exactly one item should remain.

The feeding test is the one aimed at the AlimentarMetas fix. It checks that both the Alimentar and AlimentarMetas pages render and that the targets page points at ListarAlimentacionItemsMetas. It posts January values of 1100 and then 900, which shows that a second post for the same month replaces the first rather than adding to it. It then posts a January target of 1500. A month of 13 must be rejected with "El mes debe estar entre 1 y 12.". The key assertion reads January back from ListarAlimentacionItems and from ListarAlimentacionItemsMetas and expects 900 and 1500. With the old wiring both would probably show the same number.

I also assert that once an item is used in a budget, the tariff catalogue refuses to delete it. That covers the link between the two modules from the catalogue's side.

The test file needs a using for System because of the Func helpers. Each test creates its own group, items and companies, so the tests do not depend on each other. They share the year 2026, but each budget belongs to a fresh company, so the one-budget-per-company-and-year rule does not make them collide.